The run form and the startup form both declare a label field for the "End Year" caption that is misspelled as labelEndTear. Its designer Name property carries the same typo. Each form also wires its Closing event to a handler called memberFormClosing, which does not say which form owns it and does not follow the usual FormName_EventName pattern used by the forms' other handlers, such as RunForm_Resize. I want these identifiers renamed consistently in both forms so the code reads correctly and is easier to search. No visible behavior or layout should change.

Right now both the run form and the startup form declare a Label field named labelEndTear. Its caption is "End Year", and InitializeComponent sets its Name to "labelEndTear". The run form adds it through Controls.Add. The startup form adds it as part of an array of controls. The Closing event on each form is hooked to memberFormClosing. In the run form that handler cancels the close and requests an abort while Common.running is set. In the startup form it just calls Dispose(true). The problem is purely naming. "Tear" is a typo for "Year", and memberFormClosing does not match the RunForm_Resize style the designer already uses next to it.

I'll rename the field everywhere it appears in each form: the declaration, the construction, the designer comment header, the property assignments and the control registration. I'll also change the Name string to "labelEndYear" so the runtime control name matches the field. The handler becomes RunForm_Closing in one form and StartupForm_Closing in the other, with the event subscription updated to match. I'm keeping the handlers on the Closing/CancelEventHandler pair rather than moving to FormClosing. That would be a behavioral change, and the point here is a rename only. The Location, Size, TabIndex and Text values stay exactly as they are.

The main risk is a leftover reference. Any code outside InitializeComponent that touches labelEndTear or memberFormClosing would stop compiling, so I need to search the project for both names. Something that looks a control up by its Name string, for example Controls["labelEndTear"], would not fail to compile but would quietly stop finding it, so that search matters too. Designer resource files may also key on the old name and probably need a look. Because the handlers are private and bound only in InitializeComponent, the compiler should catch any missed subscription.

For verification, the build should succeed with no remaining occurrences of the old identifiers. On the run form, closing during a run should still cancel and request an abort, and a second Quit should still close it once the run has stopped. On the startup form, closing should still dispose it. The "End Year" label should appear in the same spot on both forms.